Settings and other per-user data should live in the same data folder under the user's roaming profile that the file utilities already use, so that nothing ends up somewhere else. Paths inside the program's folder, written with Windows backslashes, should resolve wherever the program runs.

Today `folderPath` in `FileUtil` is a private static. It is built once per process from `ApplicationData`, "email_marketing_pro" and "data", and the proxy and domain files live there. The new settings helper in `CommonManager` needs that same folder for setting.json and its cache. Copying the `Path.Combine` call would let the two drift apart. I'll make the field `internal` instead of public, so code in the same assembly shares one definition without exposing it more widely. Tests probably reach it through the settings path, but that still needs a look.

Callers also build paths under `AppDomain.CurrentDomain.BaseDirectory` from relative strings that use backslashes. So I'll add a small helper that joins a relative path onto the base directory and turns each backslash into `Path.DirectorySeparatorChar`. On Windows that swap changes nothing. One edge case: if the relative part is rooted, `Path.Combine` returns that part as is. Existing callers that assemble paths under the base directory by hand should probably move to the helper. A test should pin that a backslash path resolves under the base directory and that settings are read from and written to `folderPath`.